Two test classes each switch the general configuration to the installation's first Guardata project, run their scenario, and then put the configuration back, and each does it in its own way. The cancellation test for xFEC540112 sets the project and automatic sending and restores both. The Guardata sending test sets only the project and restores only that. This duplication has already drifted. I want one shared way to run a scenario under a given Guardata project and automatic-sending setting, with the earlier configuration always restored, so these tests stay consistent and do not leak settings into each other.

Right now the cancellation test in xFEC540112Tests does the configuration work inline. It creates a CLS_GeneralConfigBAL and reads the config. It remembers IdGuardataProject and IsAutomaticSending2Guardata. It points the project at the first entry from CLS_Project().DeserializeProjects(), turns automatic sending on, and saves. It then runs the whole WithStamping scenario inside a Try, and the Finally writes both original values back. CLS_Interface2GuardataTests.CheckedInvoicesAreSentFromTheIssuedList does almost the same thing, but it keeps only the old project id in Before. Automatic sending is never touched there, so that test depends on whatever value an earlier test or the installation left behind.

That inconsistency is the real problem, more than the repeated lines. A test that sets automatic sending and one that silently inherits it can pass or fail depending on run order. I want each test to state the automatic-sending value it needs, and I want the restore logic written once so it cannot drift again.

My plan is a Friend Shared helper in CLS_Interface2GuardataTests called WithGuardataProject. It takes the wanted Automatico value and an Action. It reads the config and remembers both the project and automatic sending. It sets the project to the first deserialized project, sets IsAutomaticSending2Guardata to Automatico, saves, runs the action inside Try, and restores both values afterwards. I am putting it in the Guardata test class because that class owns the Guardata concern, and other test classes in the project already call each other's shared helpers, such as xFEC500010Tests.WithStamping and xFEC501010Tests.CancelDialogAnswers. A class fixture or a base class would also work. But these tests nest their setup as callbacks, and a callback helper fits that style and leaves the timing of the configuration change inside the test body.

In xFEC540112Tests the scenario body stays exactly the same. It just moves one level deeper: WithGuardataProject(True, ...) wraps the existing WithStamping call. True keeps today's behaviour, since this test currently turns automatic sending on. The cancellation of Issued(0) probably depends on that, because the test expects the "No se logró marcar la factura como cancelada en la base de datos" message while the gMaestra record for the UUID still shows Cancelado. The Guardata sending test gets WithGuardataProject(False, ...). That matches what it checks: sending to Guardata only after the user presses "Enviar a Guardata". I believe False is the right choice there, but I should confirm the assertion "Fueron enviados 2 comprobantes" still holds when automatic sending is explicitly off.

There are a few edge cases. The restore has to happen even when an assertion inside the action throws, because xUnit assertions fail by exception; the Try in the helper covers that. The helper always picks First() of the deserialized projects, so it still needs at least one project installed, exactly as both callers assume today. Nesting order matters a little: the configuration must be saved before stamping starts. Wrapping WithStamping from the outside gives that order, as the inline code did. The Folios and Correo setup stays outside the helper, which is fine because it does not read the Guardata configuration.

No new test is needed; the existing assertions are the check. In xFEC540112Tests I still need the same message texts, the cancelled flag in gMaestra, the refreshed grid source, the single mail to Correo, and IsSent staying false. In the Guardata test I still need the IsInGuardata, IsCancelledInGuardata and gTraslados Importe checks. Running both classes in either order should now give the same result. That order independence is what the refactor is meant to guarantee.